OrderDetailSNForm does not build against the shared business-object library. Its three filters, on SerialNumber, ProductID and OrderID, use an equality operator name that the library's ConditionOperator does not provide. Its insert/update XML also names update-type members, through a fully qualified path, that do not match the library. The form should compile against the library as it stands and keep sending the same filters and the same UpdateType attribute.

The form builds a request with three CXRangeFilter-style filters. SerialNumber is compared as System.String, and ProductID and OrderID as System.Int32, and each takes its value from ViewState. All three ask for equality through ConditionOperator.Equals. On save, the root element gets an UpdateType attribute, which is the enum's numeric value converted to a string. It comes from Common.BusinessObject.CXUpdateType.cxInsert or cxUpdate, chosen by blnInsert. Those member names do not line up with what the library exposes, so the page cannot compile.

The fix is to use the names the library actually defines: ConditionOperator.Equal and CXUpdateType.cxuInsert / cxuUpdate. I reference CXUpdateType unqualified, the same way the sibling forms do in this same sweep. The project probably imports the right namespace already, but I still need to check that it resolves here. The other forms show that the Equal and cxu* names are the ones to converge on, rather than keeping a different name per form. Equals also reads confusingly close to Object.Equals, so I avoid reviving it through an alias.

Nothing else in the form changes. The filter columns, data types and Value1 sources stay the same, and the attribute stays the numeric text produced by CType(..., String). One thing needs checking: the numeric values of cxuInsert and cxuUpdate must match what the old names meant, or the server will read the wrong update type. A test should look at both sides. For a new record and an existing one, it should check the UpdateType value in the XML. It should also check that the three filters reach the request with equality semantics.